Several web methods handle failures badly. When the posting object in the open-invoice line method cannot be set up, the caller gets no clear error and cannot tell that nothing was posted. Methods that open SQL Server or SQLite connections leave those connections open when an exception is thrown partway through. In the product-composition method, a failed write of the uploaded database file is quietly ignored, and the method goes on to open a file that may be missing or broken. Callers should get a consistent "exp_" error in all of these cases, and connections must not leak when a call fails.

In the open-invoice line method, text is only assigned inside the branch that calls alrero.LancaLinhaFaturasAberto. When the guarding condition fails, probably because the posting object did not initialize, the method returns whatever text already held. That is likely empty, and it does not look like an error to callers. They already check for the "exp_" prefix, because the catch blocks in these methods, apart from the inner file-write catch, return string.Format("exp_{0}", ...). So I want an else branch that returns the same shape with a fixed message, "Could not initialize posting!". This tells callers plainly that the line was not posted.

The two lookup methods that follow both create a SqlConnection inside their try block, open it, and then run commands. The variable is local to the try, so if Open or any later command throws, the catch cannot reach the connection. It returns the exp_ message and leaves the connection for the garbage collector, which holds a pooled connection for longer than it should. I'll declare the connection as null before the try, assign it inside, and dispose it in the catch when it isn't null. I'm choosing this over wrapping everything in a using block because I don't want to restructure the success path or change how those methods return. Whatever they already do with the connection on success stays as it is. The catch only has to make sure the failure path does not leak. Dispose on a connection that never opened is harmless, which covers an exception thrown by Open itself.

The composition method has the most problems. It writes db_data to a file under the server base path with a bare FileStream. If Write throws, the stream is never closed and the file stays locked. The inner catch also only stores ex.Message in message and then carries on. The method then calls CWAlreRo.Init, opens a SQLiteConnection on a file that may be partly written, and queries Composicao. The real cause of the failure is lost, and the caller sees a SQLite error or, worse, a result built on bad data. I'll put the FileStream in a using block so the handle is always released. I'll also rethrow after setting message, so the outer catch turns the write failure into an exp_ response with the original exception message. The explicit Close inside the using is redundant but harmless.

That method also opens three connections: the SQLite one and two SqlConnections, secondConnection and sqlConnection. All three are currently locals inside the try. I'll move their declarations up next to basePath and path, initialized to null. The outer catch will then dispose each one that exists, in the reverse order they were opened: sqlConnection, then secondConnection, then sqliteConnection. The null checks matter because the exception can occur at any point. That includes before the SQLite connection exists, which is exactly the case now that file-write failures are rethrown.

Nothing outside this file needs to change. The return convention stays the same: callers still get either the normal result or a string starting with "exp_".

For tests, I want to pin down four things. The open-invoice method should return "exp_Could not initialize posting!" when initialization fails, instead of an empty result. An unwritable target path in the composition method should produce an exp_ result carrying the IO error, with no attempt to open SQLite. A bad connection string in either lookup method should return exp_ without holding a connection open, which I can check through pool counters or by repeated calls not exhausting the pool. Finally, a failure during GravaComposicaoProdutos should still return exp_ with all three connections released.